The EPA config and macro strings for the Processing Filter_13 sub-block (sub-block 16) take their parameter codes from members of HelperFunctions.ParameterHelper, such as PROCESSING_FILTER_TYPE, FILTER_GAIN and FILTER_BW. Other block classes get their prefix numbers from enums and constants in the same way. The numbers these strings put on the wire are part of the device protocol. They should not depend on how shared helper enums are defined or numbered. The wanted result is that each class states its protocol numbers directly, so the output stays fixed even if those helpers change.

Today GetEPAConfigString(configBeginning, ref configString) appends seven lines, one per filter parameter: type, FCY, gain, slope, shift factor, bandwidth and enable. Each line is configBeginning, then 16, then a parameter code, then the value, ending in "\r\n". GetEPAMacroString switches on parameterNumber inside case 16 and formats "prefix,value" for the matching field. In both places the sub-block number 16 is already a plain literal. Only the parameter codes go through casts of HelperFunctions.ParameterHelper members.

That split is the weak point. ParameterHelper has generic names like FILTER_GAIN, FILTER_SLOPE and FILTER_SHIFT_FACTOR, so it is probably shared beyond this one sub-block. Its numbering is set wherever that enum is maintained, not by what this sub-block's protocol expects. If someone reorders it or inserts a member, the config string and macro output here change silently, and nothing in this class shows it. The same coupling appears in the prefix builders of other block classes. Those prefixes come from BLOCK.CTIMP014GPIO_Exp_OutputEXP, RemoteMeasuringInstrumentOrDeviceBlockSubBlocks.DISPLAY_GPIO and DISPLAY_GPIO_EXP, ETIMP017Bluetooth_Exp_RxSubBlockNumber.EXP, ETIMP017Bluetooth_Exp_RxBlockNumber.BlockNumber, EPAConstants.ESE_CT_BLOCK_20_BEAMFORMING_MICEXP, ECommandType.Configuration and SubBlockType.info_command.

I will write the protocol numbers as literals: 1 through 7 for type, FCY, gain, slope, shift factor, bandwidth and enable, in that order. The code suggests another route, a per-block enum or named constants. But the sub-block number in these same lines is already a bare 16, and case 16 in the macro switch is literal too. Literals keep this class self-contained and consistent with that existing style. I am keeping the (UInt16) and (ushort) casts so the formatted output and the switch types do not change. Before committing I still need to confirm that 1 to 7 really are the codes the device expects for these fields. I should not assume they match whatever ParameterHelper currently holds.

Config and macro must use the same mapping. If type is 1 in the config string, case 1 in the macro switch must return the TYPE field, and so on through enable at 7. The seven case labels must stay distinct, and the compiler will catch any duplicates. The order of the appended config lines stays type, FCY, gain, slope, SFT, BW, enable. Values outside 1 to 7 still fall through to the existing default branch. GetEPAGroupConfigString in this class is not part of the change.

Other block classes need the same treatment in their GetEPAConfigString and GetEPAGroupConfigString prefixes, and in one macro check that compares subBlockNumber against (uint)4. Some comments there still name the old symbols. One describes the prefix as the configuration command code, but the prefix will be a plain 15. Those comments probably need rewording so they do not mislead. I also need to check whether ParameterHelper and the other enums are still referenced anywhere after this. That check is for tidiness only; it does not affect the output.

A test should pin the exact output. Given a known configBeginning and known field values, the config string should contain seven lines of the form beginning, 16, code, value and "\r\n". The codes should be 1 through 7 in order, each paired with the right field. For the macro string, a call in sub-block 16 with each parameterNumber from 1 to 7 should return "prefix,value" for the matching field. The default path should be exercised with a number outside that range, such as 0 or 8. The prefix builders should each produce their literal number followed by the ID, with the trailing comma on the config prefix and no trailing comma on the group form.